Under Mono, the correspondence grid goes wrong wherever the code swaps a row's cell for another type. This happens when a combo box cell is put in the old-code column, either for a newly added row or for a non-automatic correspondence, and when a text cell is put in the new-code column for an automatic correspondence. After the swap, the row holds one cell too many, and the following cells are shifted away from their columns. Values end up displayed and read in the wrong place. The grid should behave under Mono exactly as it does under .NET: each row has one cell per column, in the right order.

In several places the form replaces a cell by assigning to `Cells[ColCodeAA]` or `Cells[ColCodeNA]` on a row of `grCorresp`. Right after that it casts the same index to the new cell type and sets `DataSource`, `DisplayMember` and `Value`. On .NET that assignment replaces the cell. Under Mono, the indexer setter inserts the new cell at index i and leaves the old one in place, so it slides to i + 1. The row then has more cells than the grid has columns, and every later column reads the wrong cell. The casts just after the assignment still succeed, because index i really does hold the new cell. The damage is to the neighbours.

I don't want to rebuild each row or switch to column-level cell templates, because the per-row type change (combo versus text, depending on `CorrespAuto`) is intentional. The smallest fix is a helper called right after each replacement. It checks whether the row now has more cells than `grCorresp.Columns.Count` and, if so, removes the cell at `colonne + 1`. Guarding on the count keeps the helper a no-op on .NET, where the row length stays right, so one code path serves both runtimes. It only makes sense if it runs immediately after a single assignment. Two swaps on the same row before the check would leave the count off by two and need two removals. Every replacement in this form has to get the call: the combo swap for `ColCodeAA` in the non-automatic branch, the text swap for `ColCodeNA` in the automatic branch, and the combo swap in the add-row path. Other grids that write `Cells[...] =` probably have the same issue and still need a look.

A test under Mono should load correspondences with both automatic and manual entries, then add a row. It should check that each row's cell count equals the column count, and that the cells at `ColCodeAA` and `ColCodeNA` have the expected types and values, with the columns to their right unshifted.